The shared article-position interface for documents (Belege) offers no way to delete a position with control over stock reset, document-deletion context and PPS constraint handling, so callers must reach for concrete classes. Lagerplanung_buchen also forces every caller to pass Negiert explicitly. Both should be callable through the interface.

The interface already declares a parameterless-style surface for positions, but the three-flag delete (Bestandzurücksetzen, DeletingBeleg, IgnorePPSconstraints) exists only on the implementing classes; the catch block around the Stückliste deletion already branches on IgnorePPSconstraints, so the behaviour is there, just not reachable via the interface. I add that Delete overload to the interface, which means every implementer must provide it; the Artikel_aus_DB stub gets a matching member that throws NotImplementedException like its other members. Other implementers still need a look.

For Lagerplanung_buchen I give Negiert a default of false rather than adding a second one-argument overload, because the base class already has a three-argument overload, and another overload would crowd resolution. The default must be repeated on the interface and on each implementation, because C# takes the default from the static type a call is made through. A test should call Lagerplanung_buchen(planung) through the interface and through the concrete type and check it behaves as Negiert = false.